Three customer-specific flows have no regression coverage in the job test suite. For Sony, a receipt collision whose stock transfer is refused must not leave a half-made transfer order behind or close the EDI receipt. For Sony, picking at a location typed by its logic code should pick the lines allocated at that location. For Solrilio, pre-QC lines from a later arrival should reopen a finished QC order and its QC step. Each behaviour needs a test so that a regression in any of these paths shows up before it reaches a warehouse.

No production code needs to change here. The job tests already drive these services over HTTP with helpers such as Post, Refusal, Exec, Scalar and Rows, and the existing receipt tests show the pattern I follow: set up goods and number rules, drive the service, then query the tables directly. I am adding three facts to that class and leaving the rest of the file as it is.

For the Sony collision I need the transfer step to fail for a real reason, not a mocked one. I receive two SKUs onto pallets as a manual receipt, then create a shipping order for three of Sku2 and run AutoAllocateAsPossible. I require at least one IS_OK of "Y" so I know the stock is actually committed. Next I turn a fresh receipt into an EDI receipt: RECEIPT_FROM_SC set to FromEdi, RECEIPT_TYPE_SC set to EDI, and its own external id. I also add the receipt_udf, receipt_trade_partner and receipt_arrival rows, which the collision probably expects to be there. ReceiptUpdateCollision gets the "edi,manual" id pair and should refuse with a message containing 碰撞失败. The important assertions come after the refusal. No inv_transfer row may have TR_UDF1 equal to the manual receipt id, and the EDI receipt must still have RECEIPT_STATUS_SC 10. If the transfer header were written before the refusal, or the status were moved before the transaction rolled back, this would catch it. I register the INV_TRANSFER number rule so that the failure cannot come from a missing sequence.

For the logic-code pick I use OutboundData: ten in stock and an order allocated for lines of 4 and 3. I then set the location's LOGIC_LOC to "G" plus its LOC, so that the code typed in is clearly different from the physical code. WavePickCaseByLocNew gets fromloc as the logic code, qty "7" and EA. The check is that PICKED_QTY per line, ordered by LINE_ID, is 4 and 3. If the service only matched on LOC it would find no pick lines there and leave both at zero. Using a total equal to the sum of both lines makes sure the quantity is split across both picks and not stopped after the first.

For Solrilio I need pre-QC switched on and a QC step in the owner's receipt process. I set IS_PREQC to Y and insert an owner_rp_setting_list row with EXECUTE_STEP_SC 45. Its GUID is built from the parent GUID so the row stays unique for each setting. The receipt arrives in two parts through ArrivalService: Init, then PartArrival for line 1 with 4. After the first CreatePreQc I read the QC id back. I close the QC order, its details and the step-45 process row by setting status 30 with SQL. The one-key confirm refuses pre-QC lines, so driving the close through the API is not an option. The comment in the test says why.

Then line 2 arrives with 3 and CreatePreQc runs again. The same QC order must be back at status 20 and the step-45 process row at 20. Checking the same qcId also covers the case where a second QC order would be created and the finished one left closed, which would leave the receipt's QC step falsely done.

Edge cases I keep in mind are shared state between tests and stock left over from other tests. Each test builds new goods and keys. The Sony collision test relies on the allocation actually taking Sku2's received quantity, so the IS_OK assertion guards that the precondition really holds before the refusal is checked.